The shared control contracts are being reorganised: the help-description event now belongs to the general valrevexCustomControl contract, and Reset/ResetData are no longer interface members. The GbE trunk control still binds these members the old way, so it must be brought in line to keep building and behaving alike.

Right now valrevexGbePTrunk declares OnHelpDescriptionChange as implementing DatapointCustomControl.OnHelpDescriptionChange, and its public Reset and ResetData claim to implement DatapointCustomControl.Reset and ResetData. That is already inconsistent with sibling controls, which bound Reset and ResetData to valrevexCustomControl instead. With the contracts being reshaped, the help event is expected on valrevexCustomControl and the reset pair is probably dropped from both interfaces, so these Implements clauses would no longer resolve.

I'll retarget the event's Implements to valrevexCustomControl.OnHelpDescriptionChange and simply strip the Implements clauses from Reset and ResetData, leaving them Public so any direct callers keep working; their bodies, which loop idx from 0 to 59, stay as they are. The same adjustment is happening across the other valrevex controls. Anything that invoked Reset or ResetData through an interface reference still needs a look, since that route goes away. A build of the whole project is the main check, plus confirming hosts still receive help-text changes when holding the control as valrevexCustomControl.